The level progression controller and related gameplay scripts use cryptic single-letter or underscore-prefixed names: `p` for the player controller, and `_x` and `_t` in the level timer coroutine. This makes the code hard to read and review. Give these locals and fields descriptive names that say what they hold, keeping behaviour exactly the same, so the next person touching the game-start/end wiring or the level timer can follow it without guessing.

Right now `LevelProgressionController` keeps its `PlayerController` in a field called `p`. In both `OnEnable` and `OnDisable` it lazily fetches that field with `GetComponent` and then subscribes or unsubscribes `OnGameStarted` and `OnGameEnded`. The coroutine `_startLevelProgressionCounter` counts `_t` up by `Time.deltaTime` until it reaches `timeOfLevel`. Each frame it also computes `_x` as a lerp that nothing reads, and when the loop ends it calls the optional callback. None of these names say what they hold. I'm renaming `p` to `player`, `_t` to `elapsed` and `_x` to `progress`. The same coroutine body appears in `CurveRoadAnimator`, so I'll apply the same names there, plus clearer names for its curve locals, so the two copies stay readable side by side.

This is a pure rename. The null check and `GetComponent` fallback stay, the subscribe/unsubscribe pairing stays mirrored, and the loop keeps its strict `<` comparison, so the timing is unchanged. I'm tempted to delete the unused `progress` value, but that is a separate decision from naming. The existing comment already flags that the value is unused, so I keep it as is. The coroutine's own name is left alone too, since other code may start it by name. The field is private, so no external callers need updating. A test should confirm that enabling and disabling the component still subscribes and unsubscribes exactly once, and that the callback fires after `timeOfLevel` has elapsed.